In the drawing view's background-calculation panel, each job row has two buttons, but their clicks do not follow the job itself. The stop button is labelled Cancel for a running job and Dismiss for a finished one, yet it does the same thing in both cases. Open also goes through a generic window helper rather than the job. The button should cancel a running job and dismiss a finished one, and Open should show that job's window. The database lookup should also match deposits by their name against the project name the context carries.

Today `InitializeCalculationTracking` hooks `Loaded` and `Unloaded` to `attachCalculationCollection` and `detachCalculationCollection`, and ticks of `_calculationTimer` only call `UpdateCalculationPanel`. For each job row, Open calls `WindowLifetimeScenarios.Show(job.Window)`. The stop button already gets its caption from `If(job.Running, "Cancel", "Dismiss")`, but its click always runs `BackgroundCalculation.Complete(_proyecto, job.Window)`, reading `_proyecto` when clicked. The caption promises two different actions, while the handler takes one path that works through the project and the window, not through the job.

I want the row to talk to the job directly. Open becomes `job.ShowWindow()`. The stop click checks `job.Running` when pressed and calls `job.Cancel()` or `job.Dismiss()`. I could instead keep the `Complete` route and branch inside it, but that keeps the panel tied to `_proyecto` and to a window handle. The job is the thing that knows whether it is running. I also rename the Loaded/Unloaded handlers to `AttachCalculationPanel` and `DetachCalculationPanel`. That needs those methods to exist under those names, so the old methods have to be renamed with them, or the hookup will not compile.

One edge case matters. The caption is fixed when the row is built, but `job.Running` is read at click time. A job that finishes between a refresh and the click can show Cancel but be dismissed. That is the right result for a finished job, and the next `UpdateCalculationPanel` rebuilds the row anyway. I still need to check that `Cancel` and `Dismiss` exist on the job type, and whether the panel refreshes once a job is dismissed. Tests should check both branches: a running job gets cancelled and stays listed until it ends, and a finished job is removed. Open should bring up the same job's window.

In the database-path block, the lookup compares `item.Name` with `context.DatabaseInfo.DepositName`. The deposit entries and the database info probably expose these as `Nombre` and `NombreProject`, so the comparison moves to those fields. The comment that names the matched field should change to match. The order is unchanged: GeodataDb first, then the default deposit's Database, then a matching deposits-file entry or the resolved default. It stays case-insensitive, and a read failure keeps the earlier path. A test should check that a case-differing `Nombre` match still overrides the path.